On the company job-publishing page, typing a non-numeric value into the term field or the number-of-people field crashes the request with a parse exception. The page should refuse to publish such input, exactly as it already refuses empty required fields, so employers don't hit an error page over a typo.

Right now the submit handler assigns model.YX_Term and model.YX_NumberPeople with int.Parse on TextBox1.Text and txtNumber.Text. Those calls run before the later check that the job name, both numeric boxes and the description are non-empty. So any non-numeric text, and even an empty box, throws a FormatException before validation is reached. I want to parse both values with int.TryParse into locals and record whether both succeeded. I'll combine the two calls with a non-short-circuit & so both out parameters are always assigned, which the compiler requires before they are read. Then I add that flag to the existing validity condition, so bad numbers take the same path as missing fields.

When parsing fails, term or number is 0 and gets written onto the model, but the model is only saved inside the guarded block, so that is harmless. Overflow fails TryParse just as it fails Parse, and both accept leading and trailing whitespace. The int.Parse on Request["tradeClassSec"] has the same weakness, but I'm leaving it alone here. A test should submit letters in each numeric box and confirm there is no exception and nothing is published.